When a unit's XML data holds two DATAPOINT elements with the same name, the first access to its datapoints throws. Every later access then quietly returns a half-built state with no name index. Every access should fail the same way, consistently, and not just the first.

Today the lazy block checks whether m_datapoints is null. It assigns the built list straight to m_datapoints and then builds m_name_index with ToDictionary. If two datapoints share a Name, ToDictionary throws after m_datapoints is already set. On the next call the null check sees a list and skips the block, leaving m_name_index null. Name lookups then fail in some other, less clear way, or list access carries on as if the data were fine.

The fix is to build the list into a local, build the index from that local, and only then assign m_datapoints. A failure then leaves m_datapoints null and the next call retries and throws the same duplicate-key error. I could instead clear m_datapoints in a catch, but ordering the assignments is simpler. A test should load data with a duplicated datapoint name, access the datapoints twice, and expect the same exception both times.